The news detail page misbehaves in a few related ways. When a post's link is shared to QZone or Weibo, the receiving site gets a broken link. The post URL carries its own query parameters (Id, UserId, cn), and these get split off or mixed up with the share page's own parameters. Also, a post opened while offline, or one whose data comes back without an audio path, can crash later actions such as opening comments. Load and action failures currently vanish without a word to the user. The goal is correct share links, no crashes in these cases, and a short "加载失败！" or "操作失败！" notice whenever something fails.

In BPNewsPage the QZone and Weibo share handlers build the outgoing link by concatenating the raw title, the post url and the picture url into the share service's query string. The post url itself contains "?Id=…&UserId=0&cn=…". Because of that, the share service reads UserId and cn as its own parameters, and the url value it receives stops at the Id. The Weibo link has the same problem with sourceUrl. A title containing & or # would break the link too. The fix is to escape each value with Uri.EscapeDataString. I apply it to title, url, sourceUrl and pic, and guard title with ?? "" because newsOne.S1 may be null.

The null problems come from newsOne. It is only assigned inside the load path, from newsList[0]. If the load fails, for example with no network, the field stays null, and later handlers that read newsOne.S1 or similar will throw. Defaulting it to a new OutJson keeps those handlers working on an empty object. I could add a null check in every handler instead, but one initializer covers them all. It does mean the handlers proceed with empty fields, which I think is better than crashing. Separately, newsOne.S10 can be null for posts without media, so the ".mp3" IndexOf check needs a null guard. That check sits inside a try, but it should not rely on it.

The two catch blocks that are currently empty should tell the user something. The load path will show "加载失败！" and the action path "操作失败！", each through DisplayAlert. Both calls sit in methods that already use await, so awaiting the alert fits. The list pages and the profile update page get the same treatment, along with fixes for refresh handlers that call ReNewNewsAsync without awaiting it.

A test should tap the QZone and Weibo share buttons and parse the resulting link's query string. It should check that url, or sourceUrl for Weibo, still contains the complete "ZBNewsPages?Id=1003&UserId=0&cn=" segment. It should also open a post with the network off, turn the network back on, and confirm that tapping comments still opens the comment view rather than crashing.